In the tutorial battle setup, the two fighter definitions looked up from FighterMap are held in variables named def and def2. These names do not say which one is the opponent and which is the user. That makes it easy to pass the wrong definition when building each fighter. The names should state each variable's role, and behaviour should not change.

Right now the method declares def, uses it in the TryGetValue lookup for OpponentFighterId, and passes it to FighterInfo.CreateFighterAI with OpponentDeckTemplateId and -1. It then declares def2, uses it in the lookup for UserFighterId, and passes it to CreateFighterAI with UserDeckTemplateId and MasteryTemplateId. The nearby comment already points out that only the user fighter gets MasteryTemplateId. That asymmetry is exactly the detail a reader would want the variable names to back up. The numeric suffix hides it. I will rename them to opponentDefinition and userDefinition, so each one matches the fighter variable it feeds, opponentFighter and userFighter.

This is a pure rename within a single method. The lookups, the argument order, and the missing-id path stay exactly as they are. That path, which logs and ends without setting a context, follows below and is untouched. I am not restructuring the two lookups into a shared helper, because that would be more than a naming fix. The only check needed is that both names compile and that no other use of def or def2 remains further down the method.